The protobuf message classes repeat a redundant `(int)` cast on every integer literal. It appears in `DefaultValue` attributes on the private fields, and in a few classes also in the field initializers. Examples are `DefaultValue((int)-1)` and `_star_idx = (int)-1`. The casts add noise and make these declarations harder to scan, especially where a comment says the initializer and `DefaultValue` must stay equal. Clean them up across the message classes. Serialized output and the defaults readers see must not change.

In this class, `S2C_RandShopBuyAck`, each optional int member carries `DefaultValue((int)-1)` or `DefaultValue((int)0)`. Examples are `_shop_type`, `_shop_id`, `_index`, `_shop_flag` and `_rand_limit_val`. A C# integer literal is already `int`, so `-1` and `0` resolve to the `DefaultValueAttribute(int)` constructor with or without the cast. Dropping it therefore keeps the stored default, and with it the omit-on-default behaviour and what an absent field reads back as. The `DefaultValue(null)` on `_reward` is not an int literal, and I leave it alone.

I keep every value exactly as it is. The doc comments rely on pairings such as `_shop_type = -1` matching `DefaultValue(-1)`. They also contrast `shop_flag`, which is -1 here but 0 in the info reply. So the only edit is the cast. I could have kept the casts for uniformity with generated style, but they carry no meaning and hide the number that matters.

The same pattern appears in sibling message classes. These include the info reply, `RankInfo`, `RankDetailInfo`, `C2S_SignReq`, `ShopBuyInfo` and others. Some also cast the backing-field initializer, such as `_skill`, `_opt` and `_hero_index`. All of them get the same treatment so the codebase stays consistent. Other classes probably still have the pattern and need a quick search.

A useful test round-trips each touched message with fields unset and with explicit non-default values. It should confirm that the bytes on the wire and the values read back match what they were before. In particular, an absent `shop_type` should still read as -1, and `ShopBuyInfo.count` as 1.